The risk-violations view still reads the logged-in user's privilege through an older accessor on the shared stores, and it posts its "All Risk Violations are displayed." message through an old logging helper. Other screens are moving to a single current-user object and to the new log-message helper. This view should do the same, so that it keeps compiling against the unified stores and shows its info messages the same way every other view does. The admin/audit behaviour must not change.

This view checks NorenStores._u.UserPrivilege in two places. On reload, ADMIN or AUDIT users get every violation with a blank order number, and other users get only the first listed row's order. In LoadViolations, once RiskVoilList is cleared, a blank order number from a user who is neither admin nor audit returns early without sending a request. The shared stores are being brought together so that the current user's privilege, enabled order types and similar data come from NorenStores.userData. The order store already reads UserPrivilege there, and other view models read EnabledOrdTypes there. The old _u path probably goes away, so both checks need to move to userData.UserPrivilege with the same ADMIN/AUDIT conditions. A new alias to keep _u working would only leave two names for one user object. The success message currently goes through UFT_Helper.bacx. Its meaning is unclear, and the helper's entry point for posting messages is now ShowLogMessage, so the same text, empty second argument and LogMsgType.Info go there.

Nothing else in the flow changes. The request-id check that drops stale responses stays as it is, and so does the early return on an empty list. A test should confirm three things: an admin or audit user reloads with a blank order number, any other user with a blank order number ends up with an empty list and no request, and the info message still appears after a successful load.